Care plan goals and their assignments to families and individuals cannot be read, saved or deleted through the proxy. The client-side model needs this, and the service contract now declares the operations, but the proxy does not pass them through. Until it does, staff cannot load the goals open to a family, see what is assigned to a family or individual, or record and remove assignments. The proxy should support these operations the same way it already supports nutrition education topics.

This proxy class wraps a `Service` object and forwards each call on the interface to it unchanged, as `GetNutritionEducationTopics` does. The ICarePlanDataService contract is gaining seven operations for goals and their assignments: get one goal, get a family's goals, save a goal, delete a goal, get assignments, save assignments and delete an assignment. The model classes reach these through `DataServicesFactory.GetCarePlanDataService()`. Until the proxy implements those members, it no longer satisfies the interface, so it will not compile.

I'll add seven thin pass-throughs. Each one uses `Implements Model.ICarePlanDataService.X` and returns `Service.X(...)`, or calls it for the two Subs. I won't add filtering or ID handling here. The model's `AddOrUpdateCarePlanGoalAssignedAll` already writes the returned IDs back onto the objects by position. Splitting open assignments from finished ones is done in the model by checking `CarePlanGoalOutcome Is Nothing`. Keeping the proxy dumb matches the existing pattern and leaves one place for that logic.

Edge cases mostly concern argument shape. `GetCarePlanGoalsAssigned` takes two `Integer?` values, and the model passes Nothing for one of them, so the proxy must not change the nulls. `SaveCarePlanGoalsAssigned` must return the ID list unchanged and in the same order, because the caller indexes into it. The service reference under `Service` probably needs regenerating so it exposes these operations; that still needs a look. A test should check that each proxy method forwards its arguments and hands back the service result as is, especially the order of saved IDs and the null family or individual IDs.